Bison waypoint behaviour is off in three ways. A walking player counts as running. "Nearest" and "farthest" waypoint lookups return one of two candidates, and find none when there are fewer than two waypoints. Waypoint travel may not stop cleanly. Fleeing and approach should use the true extreme waypoint.

In the movement-state switch, the Walk case sets _PlayerRuns to true, the same as running would. That looks like a copy slip. Walk should mean moving but not running, so it should be false. Next, GetNearestWaypointFromHere and GetFarthestWaypointFromHere both pass 1 as the last argument to _GetAWaypointFromHere. Going by the FleeToFarthestWaypoint summary, that makes WaypointAbility pick between the two closest or farthest waypoints, and it yields none when fewer than two exist. A bison with a single waypoint then ends its flee at once. Passing 0 should give the single extreme waypoint and work with just one. I also update that summary to say "the waypoint farthest from here".

The waypoint loop starts GotoWaypoint by calling the method and passing its enumerator. A StopCoroutine that uses the string name probably cannot stop a coroutine started that way. Whatever needs to halt it likely stops it by name, though I still need to check those callers. Starting it by name lets that work. Tests should cover three things: Walk reports moving but not running, flee with one waypoint picks that waypoint, and nearest/farthest return the true extreme.